The Equals(customer, txnStrDate, dateFormat) lookup fails to match records whose stored TxnDate carries a time of day, even when the day and customer are right. A caller asking "is this the customer's transaction on that date" should get true whenever the calendar day and name agree.

Right now the method parses txnStrDate with TryParseExact under the current culture, then calls this.TxnDate.Equals on the parsed value. A format without a time part parses to midnight, so the comparison holds only when the stored value is also at midnight. The new comparison passes TxnDate to DateTime.TryParse, so TxnDate is text. That means Equals here probably compares a string with a DateTime and may never match at all. Either way, the date test needs to compare days. I read TxnDate with the invariant culture, since it is stored data and should not depend on the machine. Then I compare only the .Date parts. An unparsable TxnDate simply gives false.

The sibling Equals overloads for payee, vendor, vehicle and customer use the same pattern, so they change the same way. The customer-name test stays ordinal and case-sensitive, and a null Customer still throws once the date matches. Tests should cover a stored date with a time that matches the same day, a neighbouring day that does not match, an unparsable TxnDate that returns false, and a name differing only in case that fails.